When a hero pays to enchant equipment, the VIP discount is taken from whichever hero the current machine has focused. On the master that is usually not the paying hero. So one player's VIP card can lower or fail to lower another player's price. The paying hero's own VIP discount should set the charge.

EnchantEquipCheck looks up the paying hero by hero_id and reads that hero's money, then asks GetPrice() for the cost. GetPrice picks m_priceList[PriceIndex] and applies focus_hero.vip_card.Discount when there is a focus hero. Its own comment admits that on the master this is the master's focus hero, not necessarily the payer. The check compares price against the payer's money with focus_hero's discount applied, which is wrong whenever the two differ.

GetPrice still serves the local UI display, where focus_hero is the right hero, so I won't change its meaning. Instead, EnchantEquipCheck computes the base price itself and applies h.vip_card.Discount when the payer has a card. I clamp the index with Mathf.Min(PriceIndex, m_priceList.Count - 1) so a high PriceIndex can't read past the list. I only update GetPrice's comment to say the check applies the payer's discount itself.

The merchant purchase check has the same flaw and gets the same fix. It keeps itemKindPrice when the KindMerchant daily task is active, and otherwise uses the clamped list price with the payer's discount.

A test should run on a master whose focus hero holds a VIP card while a different hero without one pays. That hero must be charged the full price. The reverse case should also hold: a paying hero with a card gets the discount even when the focus hero has none.